The method that should sync system global parameters from the server does nothing and always returns true. The local store therefore never gets the account's current global settings, and callers believe the sync succeeded when it did not. It should fetch and store real data, and report failure honestly.

The method currently holds a comment saying there is nothing to sync and returns true unconditionally. Anything that relies on the locally cached SysGlobalParameter rows sees stale or empty data. The companion update path in the business layer is being filled in to post to the server and then update SQLite, so the read side needs the same treatment. I'll build the URL from the ORDERQRY_URL base plus the SysGlobalParameter mapping and get path, using getConfig with the HttpConfig defaults as the update call does. I'll send the accountId as JSON via TokenPost with the token and a 50 timeout, then parse the Respones.

Only when code equals 200 do I clear the local table with "1 = 1" and insert the deserialized list, then return true. Any other code returns false and leaves the table untouched. Exceptions fall into the existing catch. One open point: if the insert fails after the delete, the table is left empty, so that order needs a look. A test should check that a non-200 response returns false and leaves the rows alone, and that a 200 response replaces the rows.